When a menu that lives only on the host, with no file behind it, is selected in the configurator (for example the one embedded in the dialog), loading fails. The code tries to build a file path from an empty location, and the resulting error then surfaces at the end of the load. Selecting a host menu should load its products, look for no layout or shop data beside it, and leave the dialog open.

Today the price-list load assumes every document came from disk. When a new MeridianPriceListOID is stamped, it saves back to new Uri(priceListDoc.BaseURI).LocalPath. Then it builds a FileInfo from the same BaseURI to find neighbouring layout and shop files. For a host menu BaseURI is empty, so the Uri constructor throws. The finally block in the menu load calls ShowPage and then reads CurrentWebMenu.BaseURI. If CurrentWebMenu is still null, that throws too and replaces the earlier exception, which is what the existing comment there warns about. The fix is to guard the save on a non-empty BaseURI. When BaseURI is empty, I set CurrentpriceList, fill ProductPrices from every product's UID, and return before any file lookup. The finally block sets FileName.Text only when CurrentWebMenu is non-null, so a menu without a layout shows no file name.

I prefer an early return over threading null checks through the rest of the file-based lookup. That code is all about sibling files and has nothing to do for a host menu. The OID still gets stamped in memory; it just isn't written to disk. A test should create a host price list, open the dialog, select the menu in the embedded ProductsTree, and assert the dialog stays visible.